The static property initializers for the shared SemanticContext and the process's MetricsAggregatorBuilder repeat their type name on both sides of the assignment. That is redundant noise. The code should use the terser, target-typed construction style, consistent with the rest of the codebase's modernization, without changing behavior.

Right now the two static auto-properties in the Microsoft.Applications.Telemetry namespace, SemanticContext and MetricsAggregatorBuilder, are each initialized with an explicit new expression that names the type again, even though the property's declared type already fixes it. The C# target-typed new form lets the compiler infer the type from the property declaration. So I can drop the repetition and the emitted code stays the same: one instance is created once, with the parameterless constructor, and exposed through the getter.

This is a purely stylistic cleanup, probably part of a wider sweep. The one thing to confirm is that the project's language version supports target-typed new (C# 9 or later). Otherwise the build breaks. No behavioral test is needed beyond the existing build and suite. At most, a check that both properties still return non-null, stable instances across calls would pin it down.